Installing a driver INF can hang indefinitely if pnputil writes a lot to its error stream before closing its output: the app waits forever and the user gets no result. Installation should finish and report success or failure whatever pnputil prints to stderr. The tests should cover this, so the hang cannot come back.

Today InstallInfAsync starts pnputil, reads StandardOutput to the end, and only then reads StandardError. If the child fills the stderr pipe first, it blocks on that write and never closes stdout, so our ReadToEnd on stdout waits forever, a classic pipe deadlock. The export path already drains both pipes in the background while it polls, so the fix is to follow that pattern: start draining stderr asynchronously before the synchronous stdout read, then collect the stderr result afterwards. Reading stderr first would only move the deadlock onto stdout. Elsewhere I also want the export process disposed, the skipped-package folder match tightened to the original name plus a dot, and the WMI rows disposed.

The test should fake pnputil with a shell script placed first on PATH. It writes about a megabyte to stderr, well beyond a pipe buffer, then echoes the Russian success text on stdout. The test asserts that the call returns "Готово", uses WaitAsync with a timeout so a regression fails instead of hanging, and restores PATH in a finally block.